Power multipliers from the game's JSON come out wrong on machines whose locale uses a comma as the decimal separator. Cards built from JSON also don't take their ID from the data's unit_id. Both should be read correctly, whatever the user's regional settings.

Today, when the constructor gets JSON, it only calls Map(json). Map reads power_multiplier and next_power_multiplier as strings and parses them with float.TryParse using the current culture. The data always uses a dot, such as "1.5". Under a culture where the dot is the thousands separator, that probably parses as 15. Under other comma-decimal cultures the parse fails, and TryParse leaves cardPow at 0. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture so the result no longer depends on the machine. I prefer this over swapping separators by hand, and it needs a System.Globalization import. The existing comment still holds: bad text gives 0, not 1.

In the JSON branch I'll also set CardID from "unit_id", falling back to the cardID argument when the key is missing. I'll keep this in the constructor because that is where the fallback value is available. Separately, the XML level loader should read a per-level "cost" and inherit the previous level's cost when it is absent.

Tests should run under a comma-decimal culture and check that "1.5" gives 1.5. They should also check that unit_id overrides the passed ID and that the passed ID is used when unit_id is missing.